The debug display manager registers displays with titles and GUI callbacks, but nothing ever draws them. As a result, no tabs appear and a logged error never becomes visible on screen. The manager should draw one tab per registered display and show the selected display below the tabs, so that a logged error can open its error log.

Right now the manager keeps `infos_` (each with `title`, `displayId` and `onGui`) and a `currentIdx_`, and it lets callers add and remove displays. It has no Unity `OnGUI` method, though, so nothing it manages ever reaches the screen. I'll add `OnGUI` to the component. It opens a vertical group with `_backGround`, then draws a horizontal row of `DebugMenu.DebugGUIStyle.Button` calls, each `Screen.width / infos_.Count` wide and `itemHeight` tall. Clicking a button selects that index. After the row it calls the selected display's `onGui`.

The edge case is an empty list, or an index left past the end after a removal. I return early whenever `currentIdx_ >= infos_.Count`. That also avoids dividing by zero. Because this runs as Unity's `OnGUI`, keeping the behaviour disabled keeps the display hidden. The scene setup handles that by creating the manager disabled. The log hook also needs to be connected to `Application.logMessageReceived`. A test should check that no error-log GUI appears at startup, and that after `Debug.LogError` and one frame, the error tab and the message text show up in the GUI output.